The test suite has a test that pins exactly which values, and in what order, a shared enum helper returns for the SMTP server setting. It checks library and enum-declaration behaviour rather than our mail code, so it should no longer be part of our tests.

Right now `SmtpServerComboHasEachServerOnce` calls `LibEnumHelper.GetValuesInEnumeration(typeof(eServidorSmtp))`. It asserts the exact sequence Seleccionar, Personalizado, Google, Yahoo, Microsoft. Its comment explains that alias names such as `eServidorSmtp.Gmail` must not show up as items of their own. That is really a statement about how the library helper treats enum aliases, plus the declaration order of the enum. It does not test what the mail settings screen or our sending code does. Any harmless reordering of the enum, or a change in how the helper handles aliases, would fail it without any bug on our side.

I could loosen it to check only that there are no duplicates. That still tests the helper and not our code. If the behaviour needs a guarantee, it probably belongs with the helper's own tests. So I'm dropping the test outright. `MailIsSentToTheServerOfTheStoredSettings` and the other tests stay as they are. I still need to check whether any using directive or the `Linq` `Cast` call was only there for this test.